The 3D result display code still refers to enum members of the openglFramework rendering library by names the library no longer exposes. Examples are shadingType.st_Flat for flat shading and StressType.sx for the X-direction normal stress label, so this module no longer compiles against the current library. The same stale names turn up across the result windows. We want the code to build again without any change in behaviour: flat shading still applies when LISANFA is positive, and the stress caption still names the X normal stress for both load conditions and dead weight.

In this module there are two places, one with g_3dWindow and one with ShowResult3D.ProgressBar, where ShadingMode is set to shadingType.st_Flat when LISANFA > 0. The per-load-case loop also builds TypeNote from StressType.sx.ToString followed by "(MPa)" and either the condition number or "Deadweight". Neither member name matches what openglFramework now exposes. The other result windows also use a mix of old names for the same concepts: Solid, NoShading, FLAT_Shading, Sxx, Stress_X. The fix is to move every call site to one set of names: Flat, Smooth and Wireframe for shading, and X_STRESS, Y_STRESS, XY_SHEAR, PRIN_1_ST and the like for stress.

For this file the mapping is direct. st_Flat becomes shadingType.Flat and sx becomes StressType.X_STRESS. I could add aliases on the library side to keep the old names alive, but then several spellings of the same value would remain in use. Renaming at the call sites is clearer. One thing does change that the user can see: TypeNote is built from the enum's ToString, so the caption text will now start with "X_STRESS" where it used to start with "sx". That is worth checking with whoever reads these screenshots. If the old short label matters, a display string should be mapped separately rather than relying on ToString. I'm leaving that as it is for now.

Other files need the same kind of rename: the ShowResult3D toolbar handlers, the stress min/max Select Case, label leader types, element types, and the beam and truss force types in ExportData. They probably all have to go together so the project builds as one. A test should check three things. Flat shading is selected when LISANFA > 0. The CC > 1 branch produces the "Cond" caption with CC - 1. The other branch produces the "Deadweight" caption, and both captions start with X_STRESS.ToString.